The detailing options can write their settings into a workspace profile, but nothing reads them back. After a user changes things like auto-created center marks, hatch settings, detail and section view names and fonts, or third-angle projection, and the profile is loaded again, those options do not come back from it. The detailing options should take their values from the same profile keys they write, so saved settings survive a reload. A key missing from the profile should not break loading or wipe a setting that is already in place.

Right now the detailing options class has setPrototypeDefaults, which writes every option into the Profile under a DetailingConstants key, ending with USE_THIRD_ANGLE_PROJECTIONS_KEY. There is no override of initialize(Profile), so loading a profile leaves the in-memory fields as they were. Writing works; reading never happens. The annotation, thread representation, drawing table and display option classes have the same gap and need the same treatment, so I'll keep all of them in one style.

The fix is to override initialize and read each field from the key setPrototypeDefaults writes for it, using the base getWorkspaceProperty*Value helpers for boolean, int, double, string and font description. For most fields I pass the current value as the fallback, so a missing key leaves the field alone. That is better than falling back to the DEFAULT constants, because a partly written or older profile should not reset settings the user already has. The thread representation and drawing table classes fall back to their defaults instead; I'm choosing to keep current values here, as the annotation options do.

A few fields are not plain scalars. The center line settings live in a CenterLineBundle, so I build a new one from the center marks style, center line extension and center line gap keys. The other two constructor arguments, AngleUV.ZERO and 1.0, are fixed values that don't come from any key. Those three keys fall back to DEFAULT_CENTER_MARKS_STYLE, DEFAULT_CENTER_LINES_EXTENSION and DEFAULT_CENTER_LINES_GAP rather than the current bundle, which is simpler than reading values back out of the existing bundle. The hatch object is updated in place through its setters: scale, angle, color, weight, and the tweak distance under HATCHING_START_OFFSET_KEY. Each uses its current getter value as the fallback. The hatching angle offset is stored as a number and wrapped with AngleUV.fromDegrees, falling back to DEFAULT_HATCHING_ANGLE_OFFSET. I should check that setPrototypeDefaults writes that value in degrees, because a radians/degrees mismatch would silently skew the offset.

The hatch pattern needs care. It is stored as an object, not a primitive, so there is no typed helper for it. I read it with getValue and apply it only if it really is a HatchPattern. A missing key or a value of some other type leaves the current pattern alone instead of throwing a cast error.

Other edge cases: detailViewLayerId and sectionViewStyle are ints, and the font and name fields keep their current values if absent. MemberwiseClone copies fields by hand, and initialize doesn't add any new fields, so the clone doesn't need to change. I should still check that whoever calls initialize on these option objects calls it after construction, so the current-value fallbacks hold real constructor defaults.

A test should build an instance, change every option, run setPrototypeDefaults into a fresh Profile, then call initialize on a second instance with that profile and check each field matches. That covers the center line bundle's style, extension and gap, the hatch scale, angle, color, weight and offset, and the angle offset in degrees. A second test should call initialize with an empty profile and confirm the scalar fields keep their values. It should also confirm the center line bundle and angle offset take the DEFAULT values. A third should put a non-HatchPattern object under HATCH_PATTERN_KEY and confirm the pattern is unchanged.